The test suite carries a test that drives a full game-server session through XConnection over a real loopback TCP socket: it opens a listener, authenticates, sends two messages, and checks the exact framed text and compressed replies. This kind of test is heavy and tied to byte-exact wire strings and polling loops, so it is costly to keep green and slow to run. I want this end-to-end socket test dropped from the suite, along with similar low-value tests elsewhere, so the remaining tests stay fast and focused. Other tests in the file must keep working unchanged.

Today gameServerFramesGoThroughXConnection builds a TcpListener on an ephemeral loopback port and wires an XConnection to a home thread, a UnityLog, an EventDispatcher, a GameTimer, a GameScheduler, a JsonToDictionary and an IonicArchiver. It then plays the server side through a Peer. It checks the SYN QUE handshake fields, including a base64 JSON payload, and answers with ACK. It waits through runUntil for authentication, then asserts the literal "1>PAS JSN ..." and "2>PAS JSN ..." frames for two SMBase messages. Finally it feeds back one zlib-compressed frame and one plain frame and reads fields from the parsed result. That is a lot of machinery for one test. It depends on exact JSON field order, real socket timing and polling, so it is probably brittle and slow compared with the rest of the file.

I am removing the whole test rather than trimming it to a smaller piece. A narrower version would still need the socket, the handshake and the polling just to get to the framing checks, so most of the cost would remain. The same pruning applies elsewhere. In the JSON tests I am dropping the broad parse and serialize round-trip tests and keeping malformedTextGivesNull. That leaves System.Collections.Generic unused there, so its using goes. The ordinal-position test goes from its own file too.

After the removal I need to check which helpers in this file become unused: homeThread, Peer, zlibBase64, runUntil, and usings such as the socket, IPAddress and Encoding namespaces. I should keep any that the remaining tests still use and drop the dead ones, so the file keeps compiling cleanly. lobbySocialApplicationReplyIsReadIntoSocialApplication and the tests around it stay as they are, including its use of GameStart.freePort. No new test is needed. The aim is that the remaining suite builds and passes without the removed test.